The property accessors in the HeatExchange code are padded with ceremony. Each one (liquid and gas density, dynamic viscosity, heat conduction coefficient, specific heat, boiling temperature and pressure, specific heat of evaporation, surface tension coefficient) declares a local, assigns it the result of a single table interpolation and then returns it. That turns one-line lookups into five-line blocks and hides how uniform they are. I want each accessor reduced to a direct return of its lookup, with the same signatures and the same results, so the file is easier to scan and review.

Each accessor in this class works the same way today. It declares a double named after the method, sets it to InterpValue called with one CharacteristicsCode member and the incoming argument, and returns it. LiquidDensity uses ro, GasDensity uses ro_p, the viscosities use mu and mu_p, the heat conduction coefficients use lambda and lambda_p, and the specific heats use c and c_p. SpecificHeatOfEvaporation uses r, SurfaceTensionCoefficient uses sigma, and BoilingPressure uses P, all keyed on temperature t. BoilingTemperature is the inverse case: it uses T keyed on pressure p. Nothing else happens to the local between the assignment and the return. There is no clamping, unit handling or logging. Two blocks also carry stray trailing whitespace on blank lines.

Nothing here is broken. The problem is noise. Twelve near-identical blocks, each three statements long, make it hard to notice when one of them differs, for example if a code were paired with the wrong method. If each body is a single return statement, the mapping from method name to CharacteristicsCode can be read straight down the file, and a wrong pairing stands out.

I could go further. Options include expression-bodied members, or collapsing everything into one public method that takes a CharacteristicsCode. I'm not doing either. A generic method would change the public surface, and callers elsewhere probably use these named methods, so that becomes an API change rather than a cleanup. Expression bodies would mix styles with the surrounding methods, such as FoulingHeatResistance, which keep block bodies. A plain `return InterpValue(...)` inside the existing braces keeps the style consistent and makes the edit trivially reviewable. The same pattern turns up in another file: the UnitName getter builds a local from the `_useMiscUnit` ternary before returning it, and the getter that wraps `ConvertToMisc(_dependentPointCharactValue)` does the same. I'll apply the same treatment there so both files read consistently.

Behaviour cannot change here. The argument order and the CharacteristicsCode used by each method stay exactly as they are. Whatever InterpValue does for values out of range or for an empty table is untouched, so any exception or extrapolation still surfaces the same way. The one thing to watch is that BoilingTemperature keeps taking p and BoilingPressure keeps taking t. That swap is deliberate, and a careless edit could "normalise" it away.

No callers need to change, since the signatures are identical. As for tests, existing tests of these accessors should pass without modification. If coverage is thin, a useful test would call each accessor at a known table point and at a midpoint, and compare the result with InterpValue called directly with the matching CharacteristicsCode. That would pin down the method-to-code mapping, including the inverse lookup in BoilingTemperature.